The screen/world coordinate test assumes the sample drawing's 5000 by 3000 extents are fitted to the 1024 by 768 window by height, so it expects the top-left pixel at (500, 3000). A fitted view must show the whole drawing, so the expectation and its comment need correcting.

The test opens the sample drawing and checks that the extents' midpoint (2500, 1500) lands on pixel (512, 384). That holds whichever dimension limits the fit. It then expects screen (0, 0) to map back to world (500, 3000). That value comes from treating the view as 3000 high on 768 pixels, which gives a 4000-wide view centred at 2500. But the model is 5000 wide, so that view cuts 500 units off each side. The extents are wider (5:3) than the window (4:3), so width is what limits the fit. At 5000 on 1024 pixels, the 768-pixel height spans 3750 world units. Centred on 1500, the top edge sits at 3375 and the left edge at 0.

I correct the comment and set the top-left expectation to (0, 3375). The centre assertion stays as it is. So do the later pixel round trip at (100, 700) and the UCS displacement checks, since none of them depend on which axis the fit follows. It is probably worth confirming that the host's view reports a height of 3750 for this sample. The test should pin down that the whole extents stay visible, with the left edge at x = 0.